The NFOS requirements form doesn't show at a glance which groups of requirements a project already meets. When walls, openings and thermal bridges are all within the class limits, their tabs should be visibly ticked. Users then see compliance without opening each tab.

FormularzNFOS opens for a CertyfikatEnergetyczny with a chosen KlasaWgNfos. Right now the tab captions TP_Przegrody, TP_Stolarka and TP_Mostki probably stay fixed whatever the checks find. So a user has to open every tab to learn whether that group passes. The form already works out per-element compliance to fill its tables. I want the caption of each tab to carry a tick, for example "☑ Przegrody", when every item in that group passes. That fits better than a separate summary label, because the tab is where the user looks anyway.

The regression test uses the existing Projekt helper with a 0.10 wall coefficient and class NF40. It runs on the UI thread through NaWatku and looks up the tabs with Controls.Find. It expects all three captions ticked, since 0.10 is under the 0.15 limit and no opening or bridge fails. A companion check should confirm that a failing group gets no tick, and the exact unticked text still needs deciding.